In module 14, levels 3 and 4, opening the info panel leaves the answer input field visible underneath the instructions. The typed answer should be hidden while the instructions panel is open and come back once the panel is closed, so the panel reads cleanly.

In the module 14 scene setup, level 3 calls MakeAnswerWrapper and throws away the wrapper it returns. Level 4 keeps the wrapper, but only to parent "ZleText" and the Skontroluj button under it. Neither level's info panel controller is told about that wrapper. The controller probably already hides whatever is in its `others` array when the panel opens and shows it again on hidePanel. If so, the fix is to assign the wrapper to `others` on level3_info and on info, not to give the panel new hide logic. That should be confirmed before relying on it. For level 4, the wrapper also holds ZleText and the check button, so those hide along with the input field, which seems acceptable.

The test should be a theory over "Level 3" in slot 2 and "Level 4" in slot 3. It checks that InputField is active at the start. After tapping [infoImage], InstructionsPanel should be active and InputField inactive. Tapping CloseButton should make InputField active again.